When I open a device's summary page, leave it for another page and then come back, the page is broken. Toolbar search does nothing. The battery and disk-space widgets stop following device refreshes. The "More", "Tools" and click-to-expand actions on the info, battery, disk and quick-action blocks no longer respond. The summary visit is also not recorded in device navigation history. The summary page should work the same every time it becomes visible, not only the first time. The other device pages (tools, data, backup) have the same problem and should get the same fix.

The summary controller already has a ViewDidDisappear that unhooks the toolbar search handler and the device item's refresh handlers. It also clears the button and mouse-up callbacks that capture the controller, so nothing calls back into a page that has gone. Nothing puts these back when the page appears again. Whatever wiring the page gets on first setup is probably done once. After one disappear, the revisited page keeps dead widgets, a toolbar without a search handler, and no refresh subscriptions.

I will add a ViewDidAppear that does the mirror image of ViewDidDisappear. It will be a full rebuild rather than a re-hook of the old objects. Disappear drops the callbacks rather than merely detaching them, and rebuilding means no captured reference outlives its visit. So on each appearance I create a fresh DeviceToolbarController for Item, hook OnSearch, and store it in CachedToolbar and ToolbarContainer. I construct new shortcut, info, disk space, battery and actions block controllers with their ButtonInfo and OnMouseUpAction callbacks. I subscribe UpdateBatteryWidget and UpdateDiskSpaceWidget to Item.OnRefresh and call both once, so the widgets are current right away instead of waiting for the next refresh. Last, I push "summary" onto DeviceNavigationHistory.Shared.

The main risk is unbalanced subscriptions. Every += here must have a matching -= in ViewDidDisappear, or repeated visits will stack handlers and the widgets will update several times per refresh. I should confirm that ViewDidDisappear covers both OnRefresh handlers and OnSearch. I also need to check that any one-time setup elsewhere, probably in the constructor, does not also build these widgets. Otherwise the first appearance would double up. Pushing history on every appearance also needs a look, in case the history collapses repeated entries badly.

The tools, data and backup pages need the same pairing, each with its own details. The tools page reuses a hosted wizard's toolbar and skips the search hook. A test should show the page twice and then check three things: one device refresh calls each update handler exactly once, search reaches the page, and the expand actions still fire.